The list controller parameter's initializer takes an argument named `now`. It holds the current count shown next to an entry, and the name is unclear. The parameter should be renamed to `count` across the codebase. The tutorial list in the system menu should keep showing its title-only entries and its "Error" fallback entry exactly as before.

In the system menu, tutorial entries and the fallback "Error" entry build a ListControllerParameterBase. They call Initialize with named arguments: factorType NAME_ONLY, a factorName, now -1, max -1, index 0, and a seal flag. The "Error" entry sets seal to true. The name `now` does not say that the value is a current count paired with `max`. Renaming it to `count` makes the pair read naturally. Because these call sites pass the value by name, they will stop compiling once Initialize renames its parameter. Each one has to switch to `count:` and keep the value -1. Nothing else changes, including the -1 placeholders and the stray extra semicolon after the "Error" call.

Other callers of Initialize and any overrides in subclasses probably use the same named argument, so I need to search the project for `now:` and update every match. Positional callers are unaffected. Since this is a pure rename, a test only needs to confirm that a NAME_ONLY parameter built with count -1 and max -1 still gives the same list display as before.